The wardrobe panel, and the shop screens that share prop icons with it, fail today. Every method of the equipment info model throws "not implemented" (issue 16). That covers storing and fetching downloaded icons, recording which prop is worn in each slot, listing the worn prop ids, and refreshing the worn marks on the wardrobe cells. The model needs to really keep this state. Then icons are reused across screens, a tap changes the dress one slot at a time, and the cells show what the child is wearing.

Right now the model has fields for the prompt text, the spine tool and the EquipmentShowView, but AddDataToDic, GetDicKey, AddDdataToChangeDic, GetChangePropData and UpdateEquState all throw NotImplementedException. Any screen that touches them fails. The model needs two pieces of state. The first is an icon cache keyed by goods id. The second is a per-slot record of what is worn, stored as "id@spine name". Keying the worn record by slot means a new choice simply overwrites the old one, which keeps one prop per slot without extra checks.

GetDicKey should return null for an unknown or null id, not throw, because callers will probably treat null as "not downloaded yet". GetChangePropData splits each stored value at '@' and keeps the part before it, so the server gets plain ids. The view will reload the user's props from the server, so it also needs a way to forget the worn record. I'll add ClearChangeDic so the dress is read afresh and not merged with stale slots. UpdateEquState has to cope with EquView still being null before the panel is open. It then walks the EquipenmtInfoItem children and switches each State mark on when the item's GoodsId is among the worn ids. Cells without a State object are skipped. The System using goes away since nothing throws anymore.

Tests should pin down a few things. A later prop in the same slot replaces the earlier one. Ids come back without the spine name. Clearing empties the list. A missing icon yields null. The worn marks match the recorded dress after UpdateEquState. Whether EquipenmtInfoItem exposes State and GoodsId this way still needs a look.